Notification files are sometimes picked up while another process is still writing them. The viewer then tries to read a partial or locked file, so the report is lost or fails. Files still being written should wait and be handled once the writer has finished.

The current loop takes a notification from PileNotification, checks with File.Exists that the file is there, then goes on to deserialize it into Notification or NotificationCollection and delete it. Existence is the only check, so a file the producer has created but not yet closed gets read half-written or hits a sharing violation. I want a cheap pre-check that tries to open the file for read with FileShare.None and treats an IOException as "still busy". If it is busy, I put the item back on PileNotification, sleep 5000 ms, and return so that a later pass retries. Requeueing fits better than spinning inline, because the other queued files stay reachable.

One edge case: a file that stays locked forever loops without end, every five seconds. Access-denied errors raise UnauthorizedAccessException, which this check does not catch, so they still go to whatever handles exceptions around it, probably. A test should lock a file, confirm it is requeued and not deleted, then release the lock and confirm it gets processed.